When an item has no indoor unit selected (its indoor id is 0), the add and update paths in this form still try to save it. This can create parent records or rows tied to a non-existent indoor unit. Such items should be rejected, and nothing should be written.

Right now `add` goes straight to `IdusPressureHelper.GetIDbyindoorid(DisPlay, Indoorid, area, type)`. Going by the comment, a zero result leads it to create a parent record for that order, series, region and type. So an Indoorid of 0 can probably produce a parent record keyed to no real indoor unit before anything stops it. `Updata` enters its try block and writes using whatever Indoorid it is given, so 0 gets no special treatment there either. The cause is that neither method checks that an indoor unit was actually chosen.

The simplest fix is an early `return false` at the top of both methods when Indoorid is 0. Both already use false to mean "not written", so callers need no new handling. I would rather block it here than rely on the zero-ID branch in `add`. That branch would already have created a parent by the time it noticed anything. A test should check that both methods return false for Indoorid 0 and that no parent or item row appears. It should also confirm that a nonzero Indoorid behaves as before.